Once a thrown grenade bursts, it should disappear from the world cleanly. At the moment the cleanup appears to log an exception and may leave the grenade behind. Stray exceptions during ordinary play hide real bugs and leave entities lingering, so the grenade must be removed without any error being logged.

When an entity is torn down, EntityBase destroys its model's GameObject with Object.Destroy and sets Model to null. The model is probably still attached to the entity at that moment. Something on the model side likely keeps reaching back into the entity, or reacts badly during its own destruction, and that would produce the exception logged after a grenade bursts. I could put guards in the model's update or destroy handlers. Detaching at the single point of teardown is cleaner, though: calling Model.AttachToEntity(null) before the destroy breaks the link before the GameObject goes away. I still need to check that AttachToEntity accepts null and handles it without errors.

The existing test only checks that a grenade is spawned when primary is held. I'll extend it and rename it GrenadeIsThrownOnReleaseAndRemovedAfterItsBurst. After the spawn, it notes how many lines UnityEngine.Debug.Lines already holds, runs 400 frames so the burst has time to happen, and then asserts two things: the grenade is gone from p.World.GetEntities<EntityGrenade>(), and none of the lines logged after that point starts with "Exception: ".